Sales bills use status names (Effective, Cancelled) that no longer match the status vocabulary being adopted across all document types. Every place that filters or reports on sales bill status needs to use the new names, so the code compiles and the daily sales summary keeps reporting the same figures.

This projection groups sales bills and builds a per-group summary. Total sums Currency.Total only for bills whose status is SalesBillStatus.Effective. Customers counts bills whose status is SalesBillStatus.Cancelled. Orders and AverageOrder use every bill in the group. With the sales bill statuses being renamed, these two references will no longer compile. I will map them one-to-one: Effective becomes Paid and Cancelled becomes Void. Each filter should select the same bills as before, with nothing reinterpreted. I also need to confirm that the renamed members keep their underlying values, because bills that are already stored must still match.

A Customers field that counts voided bills looks odd, and AverageOrder divides a total that includes voided bills. Neither is in scope for a rename, but both deserve a separate look. Other code that references SalesBillStatus.Cancelled also moves to Void, such as the tax listing that zeroes amounts for those bills. Any remaining references elsewhere still need a search. A test should build a group with one paid bill and one void bill. It should then check that Total counts only the paid bill, Customers is 1, and Orders is 2.